Calls that fetch a DataSet through DBConnect.GetDataSet, dbFunction.GetDataSet and the various db_* query methods still wrap the result in an explicit DataSet cast across the Query forms. That noise should go so the call sites read plainly, with no change in behaviour.

Right now the table-name lookup and the sp_fieldIntroduces_select call both cast the result of ((Frame.Database.DBConnect)dbSqlserver).GetDataSet to System.Data.DataSet before returning it. The same pattern repeats in other forms around calls such as SelectTiChengByCond, Select_业务员销售, Query_缺货汇总 and SelectAll. If those methods are already typed to return DataSet, the casts do nothing, so I can drop them without changing behaviour; that return type still needs a look before I rely on it. I keep the cast of dbSqlserver to DBConnect, because the method is called through that type.

The null checks after the calls that have them stay as they are. The quote doubling and Trim on TableName stay as well, and so does the distinct user-table query. A test should confirm everything compiles and that both methods still return the same rows as before, including null when the query fails.